When the visible window of a list moves and grows at the same time, some entries near the old center are reported as newly appearing even though they lie outside the new window. Only entries that are inside the new window and were not inside the old one should appear, in both infinite-scroll and bounded modes.

Today the appearance loop runs over a span built from both centers using the new half-width. It starts at the smaller of `centerBefore - showDiffsAfter` and `centerAfter - showDiffsAfter` and ends at the larger of `centerBefore + showDiffsAfter` and `centerAfter + showDiffsAfter`. Each index in that span is then kept if it falls outside the old window, which is `centerBefore ± showDiffsBefore`. When the half-width stays the same, the extra indices around the old center are all inside the old window and get filtered out, so nothing goes wrong. When `showDiffsAfter` is larger than `showDiffsBefore` and the center also moves, the indices around `centerBefore` beyond the old half-width pass the filter even though they are outside the new window. They are wrongly passed on for appearance.

The fix is to walk only the new window, `centerAfter ± showDiffsAfter`, and keep the existing old-window check. In the bounded branch the same span is clamped to `[0, totalCountAfter)`, and the old bounds are still clamped against `totalCountBefore`. The disappearance side probably has a matching loop, and I still need to check whether it has the same flaw. A test should move the center while widening the window and assert that the appeared set is exactly the new window minus the old one, both in infinite mode and near the clamped edges.